When a boost's remaining duration reaches zero, its icon's duration text is not refreshed. It keeps showing the previous value, such as "1/5", instead of "0/5". The icon should show "0/max" at zero so players see the boost has run out.

In BoostIconContext the duration update has two branches. A negative _currentDuration clears BoostDuration, and the comment says only -1 also sets ItemIsPermanent. A value above zero formats the text as current/max. Zero matches neither branch, so BoostDuration keeps whatever string it last had. That is why an expiring boost shows a stale count. Nothing suggests zero is meant to be a silent state, so this looks like an oversight rather than intent.

The fix is to turn the positive branch into a plain else, so every non-negative value, zero included, produces "current/max". I prefer that to adding a separate zero branch that would format the same string. The class summary should then say that zero and positive values show progress. Negative handling stays as it is.

A test should check:
- 0 with max 5 gives "0/5"
- 3 with max 5 still gives "3/5"
- -1 still clears the text

I should also check whether callers hide the icon at zero, since it will now show a count.